The internal container hooks and resource-registration methods have names that have nothing to do with their jobs. Examples are AttachPane, DisposeActivator, PublishProcess, EditSelection, ListImage, OrderCommand, DisableConfig and ToggleReference. Readers cannot follow the graphics code. Give them names that say what they do, with no change in behaviour.

In this form-XObject container, AttachPane concatenates a translate by Height and then a y-flip. That turns top-down drawing coordinates into PDF's bottom-up system. DisposeActivator reads BBox to work out the reverse. The public graphics wrapper already has methods named ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem, and they just forward to these oddly named hooks. So the clear thing to do is to rename the virtual hooks in the base container to match, and rename the overrides here and in the page container to match too. The page container's bodies do something different (Q on one side, q plus the page matrix on the other), but they fill the same slots, so they get the same names.

The registration methods in the base class get the same cleanup: RegisterXObject, RegisterColorSpace, RegisterFont, RegisterExtGState, RegisterPattern, RegisterShading. Renaming is better than adding aliases, because the members are internal, so every caller lives in this project. All call sites have to move together, including the pen and brush code that registers color spaces and patterns. Nothing about behaviour changes. The existing assumption that BBox exists when restoring stays as it is. A test only needs to confirm that the project still builds and that the output operators and resource names come out the same.